The label editor still uses the Dz.PDF417Net and Dz.PaperLibrary namespaces, but the PDF417 encoding enums and the paper-stock reader now live under Milelix. The PDF417 property panel has to read its combo selections as the Milelix enum types so the editor builds and keeps working.

Right now the PDF417 property page reads the selected Tag of cboCodeEncodeMode as Dz.PDF417Net.Encoding.CodeEncodingMode, and the Tag of cboErrorCorrectionLevel as Dz.PDF417Net.Encoding.ErrorCorrectionLevel. It writes these to Item.CodeEncodeMode and Item.ErrorCorrectLevel and returns UcPPChangeType.General. The encoder now lives in Milelix.PDF417Net.Encoding. That namespace has the same two enums, CodeEncodingMode (Auto, Text, Binary, Numeric) and ErrorCorrectionLevel (Auto, Level0 to Level8), on top of a ZXing-based PDF417Encoder. The fully qualified Dz names would no longer resolve, so I only swap the namespace prefix in those two GetSelectedTag calls and leave the logic alone. I keep the fully qualified form rather than adding a using directive. That way this file's imports stay as they are, and it stays explicit which enum the Tag is cast to.

The comment in this file already warns that the combos must carry exactly these enum types. So wherever the combos are filled with Tags, that code probably also needs moving to the Milelix enums. If it doesn't, GetSelectedTag would meet a value of the wrong type at runtime. Other files that import Dz.PaperLibrary or Dz.PDF417Net move to Milelix in the same sweep, and any remaining Dz references still need a search. A useful test picks each combo entry and checks that Item gets the matching Milelix enum value.